When a consumable is placed into one of the five quick slots in the inventory screen, the handler writes the item's id straight into `consumeItemList` itself. That list should hold only what the mount-list rebuild produces. Today it is edited from two places, so it can drift from the server's view and from the actual slot order. Clicking a consumable should still fill the first empty slot and mark the grid item as mounted, but it should leave `consumeItemList` alone. The same fix is needed in the sibling inventory screen, `InvenUI_1`, which does the same thing.

Today, selecting a consumable walks `invenConsumeInfo.consumeItemList[0]` through `[4]` and fills the first slot whose `getItemUIInfo` is null via `SetItem(selectIndex, ...)`. It then marks `itemList[selectIndex]` with `SetMount(true)`. In this class each branch also appends `consumeSlotList[selectIndex].itmeId` to `consumeItemList`, guarded by `Contains`. The comment says this keeps the list in step without waiting for another `SetItemMountList`.

That shortcut is the problem. The guard stops duplicates, but `Add` always appends at the end, whatever slot was filled. So the list's order probably need not match slot positions. Any later removal or rebuild has to reconcile with entries the server never reported. I would rather the list have one writer, the `SetItemMountList` rebuild, than keep patching local edits to agree with it. So I drop the append from all five branches and leave `SetItem` and `SetMount(true)` exactly as they are.

`InvenUI_1` has the same pattern with an unguarded `Add`, which can record an id twice. It also calls `SetItemMountList()` right after the branches. I remove both there so the two screens behave alike. Anything that reads `consumeItemList` between the click and the next rebuild may now see the item missing for a moment, so those readers still need a look. When all five slots are occupied, no branch runs and nothing changes either way.

A test should check four things:
- After selecting a consumable with an empty slot, the first free slot holds it and the grid item is mounted.
- `consumeItemList` is unchanged until the rebuild runs.
- Selecting the same item twice adds nothing to the list.
- With all slots full, nothing changes.